The central manager's tests only cover saving a department card. Nothing checks the sign-in window: that a wrong password is refused and counted as a failed attempt against the user's record. I want a test for that. Other test classes also need a shared way to wait for the asynchronous screens and to run SQL with parameter values, not just one test class.

Right now the department card test has its own private static PumpUntil. It calls Application.DoEvents and sleeps 20 ms, for at most 300 rounds, until the condition holds, then asserts it. The sign-in test needs the same wait twice: once until the login form's load has filled lblVersion, and once until FailedLogonAttempts reaches 1. Copying the helper would mean two versions to keep in step. Every test in the "Central database" collection already receives the CentralDatabase fixture, so I'll move PumpUntil there as a public static and point the department test's two calls at it. The department test then no longer needs System.Threading. The fixture will need System.Threading and System.Windows.Forms. It probably already references Xunit for Assert, but I need to check that.

The sign-in test also has to insert an HQUser row whose Password is Cryptographer.Encrypt("right"). Putting that value into the SQL text by hand is fragile, so I'll let Scalar take optional SqlParameter values and add them to the command. Existing callers pass none and behave as before. The test must check that one wrong password raises FailedLogonAttempts to 1 and that the form's DialogResult is not OK. The refusal appears in a message box that would block the click, so a timer closes any other open form while the test waits.